The settings class that loads and saves the options file is hard to read. Its range bounds are called ALimit1..6 and BLimit1..6, so a reader has to look up which of the L, C and H edges or plus/minus defaults each pair guards. The provisional bounds are written as bitwise complements such as ~999 and need a comment to explain them. Locals and the private defaults method mix naming styles. Please make the names and literals say what they mean, with no change in behaviour, so that the read-time validation can be checked at a glance.

Right now the settings constructor sets twelve fields, ALimit1 through BLimit6, to wide provisional bounds. It then replaces them with values taken from a FormPrefs instance. The edge limits come from GetEdgeLimitVals and the plus/minus limits from GetRangeLimitVals, each indexed [row, 0] for the lower bound and [row, 1] for the upper, with rows 0, 1 and 2 being L, C and H. In read(), each parsed integer is checked against one pair. If it falls below the A value or above the B value, the matching default from FormPrefs is used instead. The only link between, say, ALimit5 and chroma plus/minus is a doc comment that counts pairs, which is easy to get wrong when someone edits the check for cdefpm.

The fix is to rename the pairs after what they bound: lEdgeMin/lEdgeMax, cEdgeMin/cEdgeMax, hEdgeMin/hEdgeMax, then lPlusMinusMin/Max, cPlusMinusMin/Max and hPlusMinusMin/Max. With Min and Max in the names, each check reads as a plain range test. The field comment can then speak of [min, max] ranges and of the first three and last three pairs, instead of A and B. I considered folding them into two int[,] arrays that mirror what FormPrefs returns. That would save lines, but each comparison in read() would turn back into indexed lookups and lose the named meaning, which is exactly the problem I'm trying to fix. Separate named fields stay closer to the current shape and keep each check easy to read.

The literals ~999 and ~99 are bitwise complements, equal to -1000 and -100. I'll write them as -1000 and -100 directly and trim the comment that only existed to decode ~999. The 1000 upper bounds stay as they are. I must not touch the jpegMin/jpegMax assignment from GetJpegMinMax. It takes index 1 as the minimum and index 0 as the maximum, and whether that order is right depends on FormPrefs. That question is outside a pure rename, so I leave it as is.

Other renames follow the same idea. The local FormPrefs variables named Prefs become prefs, in the constructor, in read() and in the defaults method. The FileInfo locals TempLoc in write and TempFile in read become optionsFile, since they refer to the options file and not a temporary one. set_Defaults becomes setDefaults. It is private, so its only callers should be the two in read(): the missing-file path and the catch block. I still need to search the project for any other reference to set_Defaults or the old field names, but since all of them are private, the compiler will flag any I miss.

Behaviour must stay identical. All comparisons keep their < and > operators and the same default index for each field. The write order, the delete-before-write step and the swallowed write errors are unchanged. setDefaults still writes the backing fields directly, with _jpegQuality set to 2. Numerically, -1000 equals ~999 and -100 equals ~99, so the provisional bounds keep their values, and FormPrefs overwrites them right away anyway.

A test should pin down that read() still rejects out-of-range values per field. For each of the six values, a file with one value just outside the FormPrefs limits should load the matching default, and a value on the boundary should be kept. That catches a pair wired to the wrong row. A missing file and a malformed file should both still end in the defaults path.